Two things go wrong at a customer table. Serving a Southern dish reports tutorial progress even outside a tutorial, so the tutorial handler advances in normal play; Southern should differ from other cuisines only by reporting progress on every serve, including level 1, and only while an in-game tutorial is running. Collecting a table's coins also starts the coin feedback in two different ways. It should start exactly once per collection.

In the serve path, the check calls meTutorialHandler.onProcessComplete whenever the current cuisine is Southern. The tutorial test applies only to the other branch: for other cuisines it needs currentLevel above 1 together with isInGameTutorial. The intent in the comment was probably the tutorial case for both. So any Southern serve in ordinary play pokes the tutorial handler. I am regrouping the condition so that "Southern or level above 1" is tested first, and the whole thing then requires isInGameTutorial. Non-Southern behaviour keeps the same truth table. Southern outside a tutorial stops reporting.

In the coin collection method, PlayCoinFeedback is started twice. Once by Invoke with a string name and a 0.5 second delay. Once by StartCoroutine inside the branch that banks coins and shows UI feedback. PlayCoinFeedback is used as a coroutine, and Invoke cannot run a coroutine's body, so the Invoke call probably does nothing useful. I am replacing the Invoke with a single StartCoroutine before the branch and dropping the one inside it. The explicit half-second delay goes away, so any pacing has to come from inside PlayCoinFeedback, which I still need to check. The call now also runs on the quit-mid-level path, where the comment says coins are not shown, and I need to confirm that is acceptable.

A test should serve a Southern dish outside a tutorial and assert that tutorial progress does not move. It should also serve one inside a tutorial at level 1 and see progress advance. A coin pickup test should check the feedback fires once.